On DP2000G, when a channel has no stored input type, or when only one of the two channels is non-linear, the forms fall back to a default input range that does not match what the device actually uses. Unit lists and range checks then come out wrong. The fallback should be the Pt100 (1 mA, 3-wire) range, Pt100orm1W3, so the screens agree with the device.

Today IsInputRangeOtherThanLinearRange and IsInputRangeThermocouple treat a channel with no stored input type as InputRange.PtxGeneral. The doc comment on IsDifferentUnitAttributes also names PtxGeneral as the unit list callers fall back to. The caller that builds the scale unit style does the same when one channel is linear and the other is not. The agreed default is Pt100orm1W3, so every one of these spots has to name the same member, and the comments have to match.

I keep the null-coalescing fallback shape and only swap the member. Changing how missing input types are handled would ripple into other screens. Both defaults are probably resistor-type ranges, so the thermocouple and non-linear answers for an unset channel likely stay the same, but I still need to confirm that in the InputRange attribute extensions. The same effort renames other enum members, such as the CHFlag values, InputCalculation.None, and the DriveSelection and DIFunction members, in other forms. Those have to build together with this change. A test should check that an unset channel resolves to Pt100orm1W3, and that the unit style for the mixed linear case is built from it.